The example scene builder for the main menu has two bits of clutter. Generic lists are written with the full namespace path every time, even though this file is the only place that uses them and they could be spelled plainly. The settings helper also takes a canvas transform it never reads. Please tidy both so the file reads cleanly and the helper's signature shows what it really depends on. Nothing the scene builds should change: same objects, same names, same wiring. This is a readability cleanup for people using the file as a reference.

Right now the menu builder in the Example namespace creates several generic lists by spelling out System.Collections.Generic.List each time. They are the UIPooler's itemsToPool on the settings menu, the two button lists handed to CustomMenuManager through B.Set ("buttonsForRerwards" and "buttonsForShop"), and the local list of IAPButton used while building the shop products. The usings at the top already bring in CustomMenu, Ragdoll.Menu and Ragdoll.Menus, but not the generic collections namespace, so every use carries the full prefix. Separately, the static Settings helper is declared as Settings(Transform canvas, GameSettingsMenu menu). It is called with the canvas, but judging by its body it builds its children under menu.transform, for example the "Blocker" panel.

For the collections, adding a using for System.Collections.Generic is the obvious fix. It is one line at the top and it shortens four call sites. A type alias or a local helper would be overkill. Before I do it, I need to check that the new using does not make any name ambiguous. The file already pulls in a Product type for the IAP callback (System.Action<Product>), and UnityEngine plus the menu namespaces are imported. As far as I know, System.Collections.Generic does not define Product, Button or IAPButton, so no conflict should come up. Still, a compile is what confirms it. I'll keep System.Action fully qualified, since adding using System could clash with other names, and that isn't what this cleanup is about.

For the canvas parameter, I'll read through the whole body of Settings before removing it. I need to be sure nothing there refers to canvas, whether to parent an object, to find something, or inside a local function. The only visible call site is the one right after the settingsMenu properties are set, and it will become Settings(settingsMenu). If some other caller exists, the compiler will point to it. Since the method is static and private to this class, nothing outside the file should depend on the old signature. A default or discard parameter would keep the misleading signature, so dropping it outright is cleaner.

The main edge case is parenting. If anything in Settings did rely on canvas, removing it would move objects around in the hierarchy, and that is exactly the kind of behaviour change this task must avoid. Ordering stays the same, because Settings is still called at the same point, before the side buttons are wired into menu with B.Set.

To verify, I'd build the scene before and after the change and compare the resulting hierarchies. The checks are that GameSettingsMenu's children match, that the UIPooler's itemsToPool is still an empty list and not null, that CustomMenuManager's buttonsForRerwards and buttonsForShop still contain the same buttons in the same order, and that the shop still creates one IAPButton per product. If that comparison is clean, the cleanup is purely cosmetic.